The mine ability's firing code is hard to read. Its locals have meaningless names like `normalized`, `list`, `gameObject`, `component`, `vector` and `flag`, and the list type is spelled out in full everywhere. The scatter and spacing logic is fiddly, and these names make it easy to misread or break when someone next tunes mines. I want this method cleaned up to match the readability pass going through the other ability scripts. Gameplay must not change: the same five mines, the same scatter area, the same spacing rule and the same damage split.

`FireAbility` currently works out a unit vector from `endPos` toward `startPos` and keeps it in `normalized`. It then loops five times. Each pass instantiates the prefab at depth -10, sets the `Mine` component's `YPos` to 1 and picks a point. That point is the end position pushed 10 units along the direction, plus a random offset inside three times `Radius`. From the second mine on, it keeps resampling until the point is more than 8 units from every point already in `list`. It records the point, moves the mine there at y -10, and gives it `Damage / 5f`. The logic is fine to follow once you decode it. The trouble is that nothing is named for what it holds: `gameObject` hides the inherited property of the same name, `component` says nothing about being the mine script, and `flag` hides the whole point of the inner loop.

I am renaming only. `normalized` becomes `direction`, `list` becomes `minePositions`, the instance becomes `mine`, its script becomes `mineScript`, the sampled point becomes `minePos`, and the loop condition becomes `farEnough`. Those match the comments already sitting above the code, which talk about scatter, mines placed so far and spacing. I am deliberately not pulling the duplicated position expression into a helper, and not reshaping the resampling loop. Either change could subtly alter how many `Random.insideUnitCircle` calls happen per mine. This pass should stay behaviour-identical and easy to review next to the artillery, support ships and base ability classes, which get the same treatment.

For the type noise, I add a `System.Collections.Generic` using and shorten the `List<GameObject>` parameter. The override signature still has to match `AbilityBasis.FireAbility`, but the short and full spellings name the same type, so the base class and the other overrides only get the same shortening in the same pass for consistency, and I should probably grep for any other overrides. I also drop the `Object.` prefix on `Instantiate`. The class derives from `AbilityBasis`, a `MonoBehaviour`, so the inherited static resolves the same. I double-check that the new using does not make `Random` ambiguous: `System.Random` lives in `System`, which is not imported, so `Random` stays `UnityEngine.Random`. The local `mine` differs from the type `Mine` only by case, which C# handles, though it is worth a glance in review.

The edge cases stay exactly as they are. The first mine takes its first sample. Later mines throw their first sample away and resample, and the inner loop only sets `farEnough` once every prior point clears 8 units. I have a separate concern. If `Radius * 3f` is small, the area may not fit five points that far apart, and the while loop could spin forever. That needs its own look rather than being folded silently into a naming change.

Since nothing should behave differently, a test should pin the observable results. Firing should create five mines, each with `YPos` 1 and `Damage` equal to a fifth of the ability's damage. Each should sit at y -10. Every pair should be more than 8 units apart in x/z, and each should lie within three times `Radius` of the offset centre. The enemy-damage loop after the mine loop is untouched, and its behaviour should hold too.